The report tests cover too little of the behaviour that users depend on. Nothing checks that exporting to an Excel file that already exists works a second time, or how a report page splits a data element that does not fit. The merged-column layout, the minimum-margin check in the style window, and whether each dialog opens at all are also untested. I want tests that pin these down, so that a later change to paging, exporting or the forms fails loudly. Today it would silently break reports: wrong row counts per page, lost rows, or a dialog that throws on open.

The existing export test builds a report, calls ExportExcel once, reopens the workbook and checks its contents, then exports a PDF and counts pages. It never exports to the same path twice. Overwriting an existing xlsx is a common user action, and it probably fails if the file handle or an existing workbook is handled badly. So I will call ExportExcel twice on sXlsx, assert 0 both times, and keep reading the workbook afterwards. That also confirms the second write leaves a valid file.

The larger gap is paging in Ctrl_ReportPage. Add_RptOutInfo returns an enumPageDisState and hands back whatever did not fit through a ref parameter. I need to pin the split point for each span mode. To stay independent of the default style sizes, I will work the row capacity out of the page itself. I reset the page, set an empty title, and divide Get_RptPageRemain by cPageStyle.DataLineH.Num, rounding. Then I add an element with five more items than that. The result should be EleDisPart. How many items stay depends on the head rows the mode uses. For Mode_1 I expect two, for Mode_2 one, and for Mode_4 none. The kept count is the capacity minus those head rows. The remainder holds five plus the head rows. The remainder must start with the item named "Big_" followed by the kept count. That last check catches both lost and duplicated rows at the boundary. A theory with InlineData keeps the three modes in one test.

Mode_3 is different. It lays data out in merged columns, so forty items should take only one row per output column and fit on an empty page. There I assert EleDisAll, and that all forty items land in the page's first info entry. I would rather not try to work out the column count exactly. Whether everything fits is the behaviour that matters.

Ctrl_ReportPage reads its style and info list from static fields, ms_RptStyle and ms_AllInfoList. Every test must set them fresh, or they will leak state between tests and make the results depend on test order. Each page is disposed through using.

For the style window, the margin check probably runs when the combo box loses focus. I do not want a real message box in a test. So I will route CPubData.fpShowException into a list, set CtrlComB_Ma_Top to "0", and raise OnLeave through reflection, because it is protected on Control. The form has to be shown first so the handlers are live. Then I expect exactly one exception, a message starting with "边距不能小于", and a text value raised above zero. I will assert only the message prefix, so that the minimum value itself can still change. This relies on CtrlComB_Ma_Top being reachable from the test assembly, and that still needs a check. The hook is a static too, so it may need resetting if other tests count shown exceptions.

Last, a smoke test opens each dialog, pumps messages once with Application.DoEvents, and disposes it. The dialogs are Form_StyleSet, Form_DataInfo, Form_Info, Form_TipInfo, Form_CutPicture, Form_SaveAs and Form_Title. Ctrl_InfoLine is a control, not a form, so it goes inside a host form. These tests need the WinForms runtime and an STA-capable runner, like the existing UI tests probably do. No production code changes. These are regression tests only.